The check action classes (for example 特征存在奇数的半角单引号, 特征存在不兼容的字符 and 甲供材料单价不能为空) derive from the abstract ElementCheck but never implement its abstract Check. That keeps the QdViewShare project from compiling. It needs to build again. Each check should still be registered under its attribute name, and calling a check that is not yet implemented should fail loudly.

ElementCheck declares `public abstract bool Check(Element element)`. These three classes, and many others in the Check.Action namespace, carry an [ElementCheck(...)] attribute but have empty bodies, so the compiler rejects them. The same problem shows up elsewhere: 材料选择 lacks DoAction, and the catalog tree builder lacks BuildItems. Writing the real rule logic for every check is out of scope right now. Returning false from Check would quietly report "passes" or "fails" with no meaning. So I'm overriding Check to throw NotSupportedException, which makes any accidental use obvious.

This file probably already imports System, since it needs nothing new. Sibling files that lack it need `using System;` added, and their stale usings to business namespaces can be dropped. Base-class members such as a WorkSpace accessor and DefaultFixProblem probably need adding for other callers, and that still needs a check. The main test is a clean build. Beyond that, a test should confirm that calling Check on one of these stubs throws NotSupportedException, and that each class keeps its attribute name.